When XLabGUI loads an XML file, the EfficiencyFactor attribute is parsed with the machine's regional settings. On a system that uses a comma as the decimal separator, a value like "0.75" is misread or falls back to 0. The saved value should load the same way on every locale.

Right now the EfficiencyFactor branch of the XML attribute loop calls double.TryParse(att.Value, out efficiencyFactor). That overload uses the current culture. On a locale with a comma decimal separator, "0.75" either fails to parse or has its dot treated as a group separator. If parsing fails, TryParse sets the out value to 0 and silently discards the default of 1, and that 0 goes through the setter. XML is a data format, not user-facing text, so the value should be read with a fixed culture. The writer probably needs checking too, to confirm it emits invariant-formatted numbers. Otherwise round-tripping still breaks on those locales.

I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. Float accepts a leading sign, a decimal point and an exponent, and it rejects thousands separators, which suits a single factor value. This needs a using for System.Globalization, and the comment should say invariant culture instead of current culture. The failure case stays as it is: an unparsable value still becomes 0 and then passes through the setter, which clamps negatives to 0. A test should set a comma-decimal culture such as de-DE, load "0.75", and check that EfficiencyFactor is 0.75.